The person-deletion utility, reached through tool menu option 006, has no automated test. Nothing checks that choosing a company, picking a person type and a person, and confirming the deletion actually removes that person's rows from every related table. Without that check, a regression in this destructive path would go unnoticed. I want a test that walks the screens the way a user does: pick company "01", then the apprentice type, then person 501. It should confirm the deletion and assert that the person's rows are gone afterwards. It should also check the confirmation message and the flag that reports a deletion happened.

The test harness in Sessao lets a test attach actions to forms by name. Those actions are deferred through Adiante with BeginInvoke so that a message box or a modal form does not run inside the timer handler. Today Adiante is shared and calls the action bare. If the action throws, the exception escapes into the message loop instead of reaching the test in a readable form. The OnLoad guard also calls GetMethod().Name on each stack frame until one matches. That is probably unsafe when a frame reports no method, and a deeper call path like the deletion flow may hit exactly that.

For the new test I want Adiante to be an instance method. It can then catch any exception and add it to Mensagens with a "(teste) " prefix, so a failure shows up in the assertion on the collected messages and does not break the run. I also want to guard the frame check with IsNot Nothing. Pressing toolbar buttons needs a helper, Botao. It looks up the ToolStrip item "btn" & key and clicks through CR_ClicaBotao only when that item is enabled, which mirrors a real user, since a disabled button does nothing. Invoking the click directly would hide the case where the button is greyed out.

The test first counts person 9101's rows across MATRICULA_EXTERNA, PESSOA_PESS, PESSOA_FISICA, PESSOA_FUNC, PESSOA_FIS_FUNC and SITUACAO_PESSOA, and expects 6. It then registers actions for EXC_SelEmpresa, which sets company "01" and presses OK, and for EXC_Exclusao, which captures lblNome and presses EXCLUI and then SAI. It clicks mnuToolOpc_006 and sets cbTpPess to the entry starting with "AP-". Selecting node "P501" has to raise the real AfterSelect. For that I call TreeView's protected OnAfterSelect by reflection with a keyboard action, which is the same path a user selection takes.

The assertions cover several points. Exclusor.I_sCodEmp is "01", and the node text is "501 - JOAO DA SILVA APRENDIZ". The captured name is "JOAO DA SILVA APRENDIZ". Mensagens holds exactly "Confirma a Exclusão?", so any caught exception would make this assertion fail. Exclusor.E_fHouveExclusao is true. After the session closes, the same count query returns 0.